The native-mode screen renderer is hard to read because of how its locals and parameters are named. In the main row loop the cursor position is stored in `row` and `col`, so the real column counter has to be called `col_`. In the cursor-span code the foreground colour is held in `unmanagedAttrb`, and in `RenderAttribute` the previous cell's attribute is called `currentAttrBitmap`. These names invite mistakes in the cursor and attribute logic. I want the names to say what they hold. Rendered output must stay byte-for-byte identical.

The loop over a screen row reads the cursor position into locals named `row` and `col`. Because `col` is taken, the column index in the inner loop is `col_`. It is passed to `AttributeAt`, `CharAt`, `ScriptCharsAt`, the outline key-text helpers, `RenderCursor` and the normal character path. The cursor test compares `row == r && col == col_`, or `col == col_ + 1` when the cell holds a double-wide character. Written that way, the two names are easy to swap, and a swap there would draw the cursor in the wrong place with no visible error. The trailing underscore also hides which name is the loop variable.

I am renaming the cursor locals to `cursorRow` and `cursorCol`. That frees `col` for the loop counter, which then reads like `r` next to it. I considered a name such as `column` for the counter. Keeping `col` matches the short `r` already used for rows, and with the cursor values clearly prefixed, `col` can only mean the cell being rendered. The cursor condition becomes `cursorRow == r && cursorCol == col`, plus the `cursorCol == col + 1` case for wide glyphs. Its logic is unchanged.

In the code that builds the cursor span, `unmanagedAttrb` holds the HTML colour converted from `foreground`. It goes through `GetCustomForegroundColor` when a `NativeThemeStyleReader` instance exists, and is written out as `data-normal-color`. Its partner is already called `unmanagedBackground`, so `unmanagedForeground` is the obvious name, and it makes the theme-override pair look alike. In `RenderAttribute`, the second parameter is the attribute of the previous cell, as the summary comment says, yet it is named `currentAttrBitmap`. Naming it `previousAttribute` fits the comparison `attribute == previousAttribute && !firstRun` and its early return. I will update the doc comment to use the new name as well.

Every use has to move together. That means all the `col_` references in the loop body, including the `col_ + 1` lookahead checks for `DoubleWideEndCharacter`, `DoubleWideSingleLineEnd`, `DoubleWideTopLineEnd` and `DoubleWideBottomLineEnd`. It also covers the `col_ % 20` background sampling, and both `RenderCursor` and the non-cursor render call. `RenderAttribute` is private and static, and callers pass arguments by position, so renaming the parameter should not affect them. I will still search the project for any named-argument call before relying on that. Within the loop body, the outer `col` must no longer be referenced for the cursor, or it would silently bind to the loop counter. The compiler will not catch that once the names change, so the cursor comparison needs a careful reading.

The edge cases are all in the cursor and wide-glyph paths. The bounds `col + 1 < screenData.ScreenColumns` must remain, so the last column is never read past. The continue on `DoubleWideEndCharacter` when `ScriptCharsAt` is 1 must still skip the trailing half before the cursor check runs. The cursor on the second half of a wide glyph must still be drawn over the leading cell.

A test should render fixed screens and compare the HTML exactly against output from the current code. The screens should include a cursor on a plain cell, a cursor on each half of a wide glyph, and a cursor in the last column. They should also cover top-line and bottom-line markers, attribute changes mid-row, and a theme reader that remaps foreground and background. The `data-normal-color` and `data-normal-background` attributes and the span boundaries must not move.